The headless test driver can't open the path-editor tool scene. Its tests have no way to press a button by its visible label, because buttons are found only by object name. Also, one exception thrown in a game event handler ends the whole scripted run. I want three things. The editor scene should be loadable by name and settled after loading. Buttons should be clickable by their caption. A handler error should be logged and play should go on, the way Unity behaves.

Today Start registers the game scenes and loads the chosen one, but "PathEditor" is not among them. After LoadScene no frame runs, so Start/Awake-style setup has probably not happened when the first command arrives. Run calls Execute for each line with no guard. A throw from game code inside a click or key handler escapes and aborts the run. A malformed command does the same. Find matches only an active object whose name equals the argument. The editor scene creates its buttons with Btn, where the object name (e.g. "NewPath5") differs from the caption ("New 5"). Tests that want to click what the user sees can't do so.

I'll register the scene and run one frame after loading. Execute gets wrapped with two catches. Parse-style failures (FormatException, KeyNotFoundException, ArgumentException) print "Bad command: " plus the line. Everything else goes to Debug.LogError and the loop continues. A handler that happens to throw an ArgumentException will read as a bad command, and that needs a look. In Find I'll first collect the active objects. I look up by exact name first, then fall back to an active Button whose child Text equals the argument, so existing name lookups keep priority. If several buttons share a caption, such as the "Cancel" on both the save panel and the load panel, the first active one wins, so the tests should pin that down along with the label fallback.